The id and code generators in the buying business layer (ProductTypeBusiness, ConfigKeyBusiness and BuyingItemBusiness) share one static Random per class and lock it on every draw. Every caller contends for that lock. The generators should produce values independently per call, with no shared lock, in the same way Function.RandomAlphaNumString already does. Ranges, padding and code formats must stay as they are.

Today GenerateId draws from a static Rand under lock. Top-level ids come from Next(10, 99), giving 10 to 98. Child suffixes come from Next(0, 99), giving 0 to 98. Single-digit suffixes are zero-padded before Convert.ToInt32 joins them onto the pid. The lock exists only because Random is not safe across threads, so every concurrent call serialises on it. The comment in the BuyingItemBusiness code says Function.RandomAlphaNumString seeds a fresh Random from a Guid. I will follow that pattern, so there is no static field and no lock. Seeding from Guid.NewGuid().GetHashCode() also keeps calls made in the same moment from sharing a time-based seed, which a plain new Random() per call would risk. That is why I am not using the simpler per-call constructor.

In GenerateId I create the generator once, before the retry loop. Each of the up-to-1000 tries then takes the next value from one sequence rather than reseeding. The bounds, the padding and the BusinessException after repeated collisions all stay unchanged. The overflow from Convert.ToInt32 on deep parent ids is also unchanged. The same edit applies to ConfigKeyBusiness and BuyingItemBusiness, and their comments need rewording to match. Tests should check that top-level ids fall in 10 to 98 and that child ids add exactly two digits, with padding below 10. They should also check that the exception still appears when every suffix collides, and that parallel calls complete without errors.